The workout manager class, dravivioWorkoutFileBaseManager, breaks the naming pattern its siblings follow (dravivioRouteFileBasedManager, dravivioActivityFileBasedManager and others). The inconsistency makes the class harder to find and confusing to read. It should carry the same "FileBased" name as the rest, with no change in behaviour.

When the user-scoped managers are created under syncManager, the code builds Routes, Activities, Notifications and Challenges with "FileBased" classes. Workouts alone uses dravivioWorkoutFileBaseManager, which is missing the "d". The class still derives from dravivioWorkoutManager and passes CreateUserDataSubdir(user.Id, "Workouts") to its base, so behaviour is fine. The name is simply the odd one out. I am renaming the type and its constructor, and moving the file to match, rather than leaving an alias behind. An alias would keep both spellings alive.

The call site here only needs the new name. Every other reference in the project probably needs the same update, so I'll search the whole project for the old name. While I'm in the constructor, I'm folding the single-use dirCache local into the dravivioURLCache constructor call, which makes no functional difference. There is no new behaviour to test. A clean build, plus a check that Workouts still reads from the user's "Workouts" subdirectory, is enough.